The room and PvP tests stop at the first result. They do not show what happens after it, or around it. Nothing checks these things today: that a captain can open a second multi room after a result and bring in a friend who has gone back to the lobby, since a player is in one room at a time; that a raid room's shop charges the raid's price and that the raid result shows its score; that the league ranking, once viewed before a match, shows both players afterwards; that the weekly reward can be claimed only once, with a reason on the second try; and that the pet ranking lists both players after both have played. The pet rank line for a lone player should also read "top 100%". These flows should be covered so regressions in them show up.

Today MultiRoomIsJoinedByInviteAndPlayedToItsResult ends once both players see the reward gold of 140. That leaves out the case most likely to break: leaving the result and forming a new room. I want the captain to wait until KRewardGameOther stops playing its result sequence. The captain then confirms the mission popup, exits back to stage select, and opens a new multi room through Together_Btn. The friend leaves its own result the same way and backs out to the lobby. It is then invited through UIFriendListPopup and accepts the YesNoMessageBox. The friend's screen must then show Alpha in Slot1 and Bravo in Slot2, and the captain's must show Bravo in Slot2. If the server still kept Bravo tied to the old room, the second invite or join would fail. So the slot check pins down that membership is released when a game ends.

For the raid test, the room screen has a buff purchase under Bottom/APUP. I take the Alpha account from host.Users and note its gold. I buy the buff and wait until the wallet changes. Then I assert that exactly BuffSkill1Gold of RaidContentsTable record 9001 came off. Reading the price from the table rather than writing a number keeps the test tied to the data and not to today's value. The raid result screen should also show Text_Score_Value "1" next to the gold, exp and drop it already checks.

In the PvP test, the ranking is first opened only after the match. If I open Tab_TopRanker before the match, the list is empty, and I assert that no User_Text is present. The server probably caches the ranking for a while, up to about a minute. So when the ranking is asked for again after the match, the first answer may still be the stale empty one. A single fixed wait would be flaky. Instead I switch to Tab_RankReward and back to Tab_TopRanker in a loop, timed with a Stopwatch. The loop stops once User_Text appears or 90 seconds pass, then the existing assertions on rank, names and points run. The cap sits above the likely cache lifetime, so a real failure still ends the loop and surfaces in the asserts.

After the weekly reward screen I tap Btn_Reward and then Reward_Btn. The desc must read "There is no reward to claim: this week's reward has already been received, or none has been earned yet." That pins the once-per-week rule and the message users see. I still need to check that the flow really counts the earlier view as the claim. If it does not, the test must claim once first.

For pet PvP, the rank line asserted "top 0%" for a player who is alone on the board. A lone player ranked first is in the top 100% of one, so the expected text becomes "Rank 1 (top 100%)". I also assert that no ScrollView/1 entry exists yet. Then the other player starts its own match, sees PVPResult and goes home. Its ranking shows "Rank 2 (top 100%)".

Back on the first player, I wait until KGlobalData.Ins.petRankingList holds two entries. I then refresh by switching to Tab_TeamFormation and back. The second row must show No_TopText "2" and Point_TopText "0", since the loser earns no points. Waiting on the data list rather than the screen keeps the check from racing the server's answer. Only this test file needs to change.